Rows in the project list whose project allows no actions are switched off entirely just to keep their options popup from opening. That takes away every other kind of interaction on those rows too. They should stay usable and simply open no popup on tap.

At the moment RefreshProjectCellData sets ProjectStack.IsEnabled to Project.AllowActions. That stops the popup, but it disables the whole stack and probably greys it out or blocks other touches on the row, such as anything tied to sub-projects. Separately, PopupControlPropertyChanged hands PopupControl to FloatingPopupBehavior with no check, so the only thing stopping the popup is the disabled stack. I'd rather cut off the popup at its source: FloatingPopupBehavior gets PopupControl only when Project is non-null and AllowActions is true, and null otherwise. The stack's enabled state is no longer changed here.

Either PopupControl or Project can be set first, so both change paths need one shared helper. In RefreshProjectCellData it must run before the early return for a null Project, so that a recycled cell whose Project becomes null drops its popup. Tests should cover a tap on a row without actions opening nothing while the row stays enabled, a tap on a row with actions opening the popup, and a recycled cell switching between the two cases in either order of property assignment.